In the code-saving routines of the model class, the local variable that holds the current date and time, formatted as "yyyy-MM-dd__HH-mm-ss", is named as if it were a document number. It is only a timestamp used to build file names for printed marking codes and exported CSV files. The misleading name makes readers think these files carry a real document number. Please rename it consistently in every save routine so the code says what the value is. Saved file names, formats, dialogs and error handling must stay exactly the same.

Each save routine in this class builds a file name from DateTime.Now formatted as "yyyy-MM-dd__HH-mm-ss" and stores it in a local called documentNumber. The printed-marking-codes save puts it before the file name, as in timestamp + " " + fileName, inside PrintedMarkingCodesDirectory. The two direct CSV writers append it after the description, combine it with fileDirectory, and open a StreamWriter on the result. SaveFullCodesToFile, SaveCrptCodesToFile and the two later dialog-based methods use the same value as the default FileName of a SaveFileDialog titled "Сохранить КМ".

The trouble is only the name. A document number in this domain suggests something with business meaning, probably tied to an order or an accounting document. This value is just the clock reading at the moment of saving. Someone maintaining the code could try to swap in a real document number, or could assume the file name identifies a document, when it only records the save time. Calling it timestamp fixes that.

I could pull the format string or the whole "DateTime.Now.ToString(...)" call into a shared helper or constant, since it appears in every method. That would be a larger change, though, and the task asks only for an accurate name with identical behaviour. A helper would also put one more thing to check into each routine. So I rename the local in each of the seven places and keep everything else as is: the format string, the separators, the ".csv" extension, and where the timestamp sits, before the name in the first routine and after the description in the others. Each rename is scoped to one method, so nothing outside the method refers to it.

There are edge cases to watch. In the printed-codes routine, the comment about the missing overwrite flag depends on the timestamp only having one-second resolution, so two saves of the same name in the same second throw. That must stay true. Renaming does not change resolution, and the comment does not mention the old name, so it needs no edit. I also have to make sure the new name does not clash with another local or field named timestamp in the same method. Inside these methods the only other locals near it are directoryPath, fileNameTemp, localFilePath, targetFilePath, streamWriter and saveFileDialog. I should still look at the class fields before settling on the name, since a field called timestamp would be shadowed.

Nothing else has to change. The variables are local, so callers, the view models and the LocalPaths configuration are unaffected. I should still search the project for any other documentNumber locals that play the same role, in case the same naming is copied elsewhere. The task only covers this class, so anything found there I would note rather than change now.

A test should pin down that the output names are unchanged. For the direct CSV writers, given a fixed description and directory, the created file name should match the description, a space, a timestamp in the "yyyy-MM-dd__HH-mm-ss" pattern, and ".csv". For the printed-codes save, the timestamp should come before the original file name. The dialog-based methods are hard to test without UI, but the suggested FileName they build follows the same pattern and can be checked by review. Building the project confirms that no stale reference to the old name is left.